In the SNMP trap sample, a bad value in the port box goes unnoticed until after the trap manager has already been cleared, versioned and initialized. Port input should be checked as part of setup, before initialization, so bad input fails early.

Right now the send handler clears objSnmpTrapManager, sets ProtocolVersion from ctlProtocol, and calls Initialize. It checks LastError, and only then, while building objSnmpTrap, does it call int.Parse on ctlPort.Text. If the box holds something that is not a whole number, the handler throws a format exception with the manager already initialized and the trap half built. I want to parse the port into a local, nPort, before Initialize runs, and then assign nPort to objSnmpTrap.Port where the parse used to happen.

I am keeping int.Parse and not switching to TryParse with a friendly message. That keeps this change small, and it matches how the other samples read their text boxes. Whether the manager needs a shutdown call on the error path still needs a look. A test should check that an empty or non-numeric port throws before Initialize is called. It should also check that a valid port reaches the trap unchanged.